After a test runs validation, the BCM reset clears the pack's live values. The pack only sends them once, on connect, so later tests start against an app showing no live data. Cleanup after each test should bring those values back, so tests stay independent.

Today Restore only switches tabControl1 back to the first tab. Validation resets the BCM, and that wipes the live values the pack reported. The simulated pack replays the pack.bus script, which sends those values a single time, on connect, so nothing ever refills them. Any later test that reads live values then sees them missing, and its result depends on test order. I am not reconnecting to trigger the initial send again, which would be slower and would disturb more state. Instead Restore will feed the app the inbound part of pack.bus through _App.Feed.

I read the file from the test's base directory under data. I keep only lines starting with "<" and stop at the first ">" line. That gives the pack's unsolicited opening messages, not exchanges that need a request first. If the script ever puts a ">" line before those values, this would not feed them, so the file layout matters. A test should run validation, call Restore, and check that live values show again.